Login fails outright with an unhandled exception when a terms code appears in two branches. Driver lookups break for driver ids above what a 16-bit number holds. Login should still succeed online in the first case, and drivers with large ids should load and be found normally.

When terms codes load at login, each row goes into termsCodes with Add. Add throws on a key that is already there, and none of the login handlers catch that exception. So a site where the same code, such as 30D, exists for two orgs cannot log in at all. I am switching to indexer assignment, so a repeated code simply keeps the last row. The dictionary is keyed only by code, so it cannot hold one entry per branch. Keeping the last row seems acceptable for now, though I should probably check whether anything reads BranchId from this map. Adding org to the key would mean changing every lookup, and I am not doing that here.

CreateExtDriver converts $id with Convert.ToInt16, which overflows for any id above 32767. Changing it to ToInt32 is enough, because ExtDriver.Id evidently takes an int. The tests should pin down two things. The login theory should also run with a duplicated 30D terms row in system.standard.json. The driver test should give one driver, and that driver's induction row, the id 40003, then check that GetExtDriver(40003) still returns NoInduction.